When I match an invoice to a declaration, the checks that run for each invoice line are thrown off by rows added earlier in the same run. Those rows already count as matched or used, so the sums and counts for the next line come out wrong. The results should be based on the match data as it stood when matching began. Separately, clicking column 5 of the match grid removes whichever row is selected rather than the row clicked. Clicking that column's header also tries to remove a row. Only the clicked data row should be removed.

The matching handler builds several LINQ queries over qycrenLtRq: `matched`, `exist`, `used` and `tax_rate`. The existing comment already says the problem. These queries are deferred, so each Count or Sum inside the `foreach (var s in sal)` loop runs them again against the table. Rows added inside the loop then count as matched, used or summed for the following invoice line. `tax_rate` is the worst case, because its amount and tax sums grow with each added row. I want every line judged against the data as it was before the loop started.

The simplest fix is to wrap `matched`, `used` and `tax_rate` in parentheses and call ToList, so each runs once before the loop. The alternative is to buffer the new rows and add them to the table only after the loop. That would mean changing the loop body and whatever display depends on the rows appearing as they are added, which is more change than needed. I leave `exist` deferred. It feeds the "already matched to the selected declaration" stop check, which probably runs once before the loop, but I still need to confirm it is not re-evaluated inside the loop. The stale comment above `matched` has to be rewritten to say the queries are read once. `tax_rate` still gives at most one group, or none, so the code after it should behave the same whether it reads a list or a deferred query.

In EH_CellClick, the handler removes `SelectedRows[0]` whenever the column index is 5. That is the wrong row when the click lands on a row that is not selected. It also throws when nothing is selected. A click on the column header arrives with RowIndex -1 and still reaches the removal. I will return early when `e.RowIndex < 0` and remove `Rows[e.RowIndex]` instead.

For tests, I want an invoice with several lines where the earlier lines add match rows. The later lines should then show the same matched and used results, and the same tax_rate sums, as if they were processed first. For the grid, a column-5 click on an unselected row should remove exactly that row. A click on the column-5 header should remove nothing and raise no exception.